Saving a bill crashes when a row's N/R/F cell holds an empty string rather than no value at all, for example after the user clears the cell. A blank N/R/F cell should always save as 'N', as the existing comment already promises, instead of throwing an error.

When the rows are saved, F_WHATTODO is set from the "nrf" cell. The code treats only a null Value as blank and falls back to 'N'. Otherwise it takes ToString().ToUpper()[0]. A DataGridView cell can also hold an empty string, probably after the user types and then deletes a value. In that case indexing [0] on "" throws an IndexOutOfRangeException, and the whole save fails. That goes against the comment above the line, which says a blank N/R/F cell saves as 'N'.

The fix is to widen the blank check so an empty string takes the same 'N' path as null. I am keeping the ternary shape used by the neighbouring fields rather than adding a helper, so the change stays local. Whitespace-only input still produces its first character, which is a space, and I am leaving that behaviour alone. A test should cover three cases: null gives 'N', "" gives 'N', and "f" gives 'F'.